In the factory method that builds the "Failed" tab for the SQL Server message reporter, the local for the database queries panel is named `ozrqp`, which is cryptic and hard to read. Give it a descriptive name so the method is easier to understand and maintain. Behaviour must stay exactly the same.

`createTabPage_FailedQueries` builds an `OzGPC_NavigationPanel_DatabaseQueries` from `DatabaseConnection` and `_failedQueryManager`, sets its CSS box height to "100%", calls `CSSUpdate`, and wraps it in an `OzProvidedTabPage` titled "Failed" with the "databases_top_menu.svg" icon. The only problem is the local `ozrqp`, an abbreviation whose meaning is unclear. I'm renaming it to `queriesPanel`, which says what the object is. The same kind of cleanup is going on in other files that replace vague locals like `newb` and `retB`, so this fits.

I'm keeping the explicit type rather than switching to `var`, and I'm not restructuring the method. That keeps the edit a pure rename with no effect on behaviour. The variable is local and used only within this method, so nothing else needs to change. A test isn't really needed. A compile plus checking that the tab still appears with the same title, icon and full height is enough.